MainContent has been reorganised into several partial parts, and the part that parses the server's app list no longer fits the rest of the class. Some members it reaches through `this.` (the review-version flag, the version comparers, the category-description table, the controller path) probably now live in another part, perhaps as shared members. Some callers also want to feed it JSON, such as the cached copy, without a source URL. The project should build again, and app-list parsing should behave exactly as it does today.

UpdateAppListFromJsonString takes the JSON text, a flag saying whether it came from the cache, and the URL it was fetched from. It works out the forced-update version and prefers the beta version over the release version when isReviewVersion is set and CompareVersion2 says the beta is newer. It clears and rebuilds hash_cate_des from the "CATE" entries. It also decides whether a controller must be downloaded, by comparing hash_controllerVersion against the local version found under controllerPath. All of these members are reached with an explicit `this.`.

In the reorganised class, the shared state and helpers are declared in other parts, and several of them are probably static. The state block in the set-up part already declares things like hash_ranas_app, dict_pid_appid and timeDiff as static. C# does not allow a static member to be reached through `this.`, so any of isReviewVersion, CompareVersion, CompareVersion2, hash_cate_des or controllerPath that became static breaks this method. I still need to check each declaration to confirm which ones did. Dropping the qualifier compiles whether the member is static or instance, so I drop it on exactly those members. That is safer than guessing. I leave `this.hash_controllerVersion` and `this.Dispatcher` alone: hash_controllerVersion is declared as an instance Hashtable, and Dispatcher belongs to the control. I could instead make those members instance members again, but that would reach across the other parts and change how they are shared. Editing the call sites here is the smaller move.

The URL parameter gets a default of an empty string. Some caller, probably the path that loads the cached app list, seems to have no URL to hand over. A default keeps the existing three-argument calls unchanged and lets the others pass two. I have to check how appListUrl is used further down the method. If it is used to record which server failed, for example in something like list_applist_error_server, then an empty string must not end up as a bogus entry or as a lookup key. The cache path should tolerate the empty value. I would rather not change it to null, because string handling downstream probably assumes a non-null value.

The logic itself must not move. The beta/release choice still has three cases. With no release version, the beta wins. With both versions, the beta wins only when it compares newer. Otherwise the release version stands. The category texts still apply server text to all three cultures when it is present, and otherwise fall back to the English text for an empty zh-CHT or zh-CHS entry. A controller folder that exists but holds an older version still sets needUpdate and turns CheckVersion off.

A test should first pin down that the project builds. It should then run the method with a small JSON payload and no URL to confirm the cache path works. It should also cover a review build, where the beta version is newer than the release version, and confirm the beta version is chosen. Finally, a "CATE" entry with empty zh-CHT text should come out with the English text under that culture key.